On devices set to a locale that uses a comma as the decimal separator, the campus security map does not place the location marker correctly. Coordinates should be read and shown the same way whatever the phone's regional settings, so the map works for all users.

The map page builds an ImageryLayer and sets GeoCoordinates by calling Convert.ToDouble on marker.Latitude and marker.Longitude with no culture argument. Those strings come from InitialiseLocationMarker, which today formats the Point with the current culture. GPSCoords, before that, is split on ',' and each part goes through the same culture-dependent Convert.ToDouble. Under a comma-decimal culture, "51.5" probably gets misread, because the period is not the decimal separator there. Since the parts are split on ',', the stored coordinates must use a period as the decimal mark, so only the invariant culture reads them reliably.

I pass CultureInfo.InvariantCulture at every parse and format step, not just here. Fixing one side alone would leave the two in disagreement: strings written with a comma would then be parsed as invariant. The comment in InitialiseLocationMarker needs to say invariant as well. A test should run these steps under a culture such as de-DE and check that GeoCoordinates match the source values exactly.